The driver misbehaves in three ways. Shutting it down can throw, because the last ad-hoc sample is disposed while the sample thread may still be running it. Looking up a sample by run ID walks the completed-sample list and reads the current sample with no synchronization, so it can race with the sample thread. And if a method acquires a spectrum signal that has no matching CM device, spectrum acquisition is still marked as pending, so the run waits for spectrum data that will never arrive. All three should be fixed so that shutdown, lookups and run completion are reliable.

Right now `Dispose` first disposes `m_lastAdHocSample`, and only then unhooks the `ControlAbort` and `AdHocRunStart` handlers and aborts `m_sampleThread`. The comment says that sample's Disposed handler throws if the sample is still running or still acquiring. Disposing it before the thread is stopped invites exactly that exception. I'll move the ad-hoc disposal to the end, after the handlers are detached and the thread is aborted and set to null. That way the sample is no longer live when it is disposed, and no new ad-hoc run can start in between. I'll update the comment to say the sample is disposed last.

The run-ID lookup iterates `m_completeSamples` and then checks `m_currentSample`. The sample thread probably adds to that list and swaps the current sample, so an unguarded enumeration can throw or return an inconsistent result. I'll wrap both checks in `lock (this)`. Returning from inside the lock is fine. I still need to check that the code mutating these fields takes the same lock on `this`. If it uses a different lock object, this lock protects nothing. I also need to make sure no caller already holds some other lock in an order that could deadlock.

In the spectrum-signal setup, `m_spectrumTraceAcquisitionComplete = false` is set after the device lookup whether or not a Spectrum or ScanWriter device was found. When neither is found, the code only adds a "without corresponding CM device" report and adds no signal. No data will come, yet completion waits on it. I'll set the flag to false only in the two branches that actually add a `Signal`. I'll replace the old comment with one that says the flag is pending only when a device was found.

Tests should check three things. First, a signal with no device leaves the flag untouched, while a Spectrum or ScanWriter device clears it. Second, disposing while an ad-hoc run is in progress no longer throws from the sample's handler once the thread has been stopped. Third, concurrent lookups during sample transitions don't throw a collection-modified exception.